The account window refreshes in two places, once when the account is set while visible and again whenever it becomes visible. Its controls only match the account after the window is shown. It should refresh as soon as the account is set, whether shown or not.

Right now the myAccount setter stores the account and calls HienThi only when Visible is true. An OnVisibleChanged override calls HienThi again each time the window appears. So a caller that sets the account and then calls Show gets the refresh from the visibility hook, not from the setter. Until then, cboxCheDo and its state are stale. Callers set the account before each Show anyway, so I'd make the setter always call HienThi and drop the override. The setter then becomes the single place that refreshes. This is simpler than keeping both paths and reasoning about which one fires first, and the controls can be checked without showing the window.

HienThi already disables cboxCheDo when account is null, and the CheckedChanged handler only acts when the box is focused. I think the extra myAccount == null check there becomes redundant, because a disabled box cannot take focus. That only holds once HienThi has run. I still need to confirm that every caller sets myAccount before showing, or check what the constructor leaves the box as. A test should set an account on a hidden window and assert the checkbox state follows it at once. It should also set null and assert the box is disabled.